Message classes across many namespaces (DM2ContentIndexingMsg, ApiMsg, AppMsg, EvveTix, VirtualServerMsg, databrowseMsg, SRMReportsMsg and others) still name their base class as XmlManagedMsg.ProcessingInfoBase. The shared base they are meant to inherit from is ProcessingInfoBase in the global namespace. Every message type, including the three content-indexing preference requests here, should derive from that global base so the whole message library builds against one base class. Their serialization attributes and members must stay as they are.

Right now GetAdminDefaultPrefReq, GetAdminPrefFilterReq and GetAdminPrefOperReq each inherit from XmlManagedMsg.ProcessingInfoBase. The same form shows up in many other message files, so this is a mechanical retargeting across the library rather than a change to any one class. The attributes (ProtoContract, ProtoClass with its numeric id, XmlRootAttribute with its element name) and the class bodies stay untouched. Only the base-type reference changes. I'm writing global::ProcessingInfoBase, not a bare ProcessingInfoBase. Several of these files sit in namespaces that import XmlManagedMsg, and hashClass in SRMReportsMsg, for example, has "using XmlManagedMsg;". A bare name could bind to the wrong type or turn out ambiguous, and the global:: qualifier rules that out. I'm also not adding a using alias in each file, because that would touch more lines for the same result.

Other things still need a look. I need to confirm that the global ProcessingInfoBase has the members these classes rely on, probably overrides or helpers for field-by-id assignment, as BrowseOptions suggests. Any remaining references to XmlManagedMsg.ProcessingInfoBase elsewhere need tracking down so the library doesn't end up with two bases. Serializers that look up the base type by name also need checking. A test should round-trip each of these three requests through XML and protobuf and compare the results with what was produced before. It should also assert that they are assignable to the global ProcessingInfoBase.